Curve axes in current-type units, especially the per-gram unit mA/g, plot at the wrong magnitude. The factor given for an axis unit works the opposite way to how the curve scale uses it. Axes in mA and mA/g should show the correct values for the battery mass.

Today GetRateScale builds its factor as SystemUnit.ToDisplayValue(1.0, u), which is the multiplier that turns a base value into unit u. For mA/g it then divides that by the battery mass. The curve scale (Scale.UnitMag) uses the factor the other way: it divides a base value by it to get the value in u. So the result comes out inverted, and the per-gram mass correction goes in the wrong direction too. I will give the factor in UnitMag's sense instead: 1.0 / Unit.GetScale(u), which should be 0.001 for mA. For mA/g I will multiply by the mass, because dividing by factor times mass is the same as converting and then dividing by grams. This is better than flipping the division at each caller, since the scale already has one settled meaning. I also want to check that no caller still expects the old multiplier.

The guard stays as it is. When the mass string does not parse, or the mass is zero or negative, no mass is applied and the plain unit factor is returned. A test should pin down three cases. For mA the factor is 0.001. For mA/g with a positive mass it is 0.001 times that mass. For mA/g with an empty or zero mass it stays 0.001. Plotted or copied curve values in mA should also match the display values of the list.